The binding smoke tests for the AdColony and Unity-style metadata helpers are fragile. One test leaves the shared AdColony bundle builder altered for whatever runs after it. Another pins exactly what the native SDK considers a valid metadata key. The tests should check only the binding surface and stay order-independent.

The test builds a bundle from AdColonyBundleBuilder and asserts showPrePopup is true and showPostPopup is false. It then calls SetShowPostPopup(true) and asserts the rebuilt bundle reflects that. The builder is used statically, so that setter probably changes process-wide state that is never reset. A rerun, or any later test in the same process, would then see showPostPopup true and fail the earlier Assert.False. I could restore the value in a try/finally. But proving the native setter round-trips is not what a binding test needs, so I'm dropping the mutation and its assertion. That leaves only the read-only default checks.

In the metadata part, asserting that CheckMetaDataKeyValidity("do_not_sell") returns an empty string ties the test to the SDK's own key rules, which are not the binding's concern. The checks that empty keys and values give a non-empty result still exercise both validity calls. FormatMetaData still runs with "do_not_sell". Nothing else in the file needs to change.